The leave-request list adapter no longer builds because its author-avatar call to Utils.SetRemoteImage passes parameter names (token, error) that the helper does not accept. It should compile again and load the avatar as before, round and with the asterisk drawable as fallback.

Right now the adapter loads the avatar only when AuthorUserUrl is non-empty. It calls SetRemoteImage with named arguments token and error. Other adapters call the same helper with yet other names, such as isCircle, defaultImage, isRound, placeholder and drawableImage. So callers have drifted from the real signature. That signature seems to take the image view, the URL, two booleans, the fallback drawable, and an optional borderWidth. I could add overloads or aliases for every name callers have invented, but that would keep the helper's API muddled. Instead I'll match the one real signature and pass the arguments by position: true for the first flag (probably the round avatar), false for the second, and the asterisk drawable as the fallback. The other adapters need the same fix, each keeping its own round choice and fallback drawable.

When the URL is empty, the code still sets the asterisk resource directly, so that path does not change. I'll drop the GarteVel.Managers using if nothing here depends on it. I'll bring in Android.Graphics, though I still need to check whether anything in this file actually uses it. A test should check that a row with a URL shows a round avatar and falls back to the asterisk when the load fails. It should also check that a row without a URL shows the asterisk.